The offers service is brittle when the remote promotions feed is imperfect. A failed fetch or parse is swallowed without a trace, which makes production problems hard to diagnose. A category without linked promos, or a promo pointing at a category that doesn't exist, can throw and break the page. Featured offers are topped up only when fewer than five are flagged for home, so a caller asking for a different number gets the wrong count. Sorting by sortOrder is also inconsistent for equal values. The service should log failures, tolerate missing data and respect the requested count.

Right now ComparisonHandler returns 1 whenever p1.sortOrder is greater than or equal to p2.sortOrder, and -1 otherwise. It never returns 0, so comparing an item with itself, or two items with equal sortOrder in either order, gives 1 both ways. That breaks the contract List.Sort expects, and the order of ties can come out arbitrary. I'll delegate to sortOrder.CompareTo, which is consistent and returns 0 for equal values. In FetchAndCache a bare catch hides every fetch or deserialization error. I'll catch the exception and log it through _logger together with the URL in use, OFFERS_URL_DEALER or OFFERS_URL depending on onlyDealer. The empty fallback PromoCategoriaDto stays as it is here. The models, page, company and landings services keep their previous cached value, but I'm not changing that for offers in this pass.

GetOffersCategories calls cat.LinkedPromo.Count without a null check, so a category with no LinkedPromo in the JSON throws. I'll guard it with a null check. GetFeaturedOffers uses First to find the category of each offer, which throws when idCategoria doesn't match any category. FirstOrDefault leaves Category null instead. Views that read OfferDto.Category probably need a look to make sure they handle null. Both featured methods compare the number of home offers against a hard-coded 5 but then top up with maxtake minus the current count. If maxtake is below 5, Take gets a zero or negative count whenever the home offers already reach maxtake and adds nothing, so the mismatch mostly hurts when maxtake is larger than 5. Comparing against maxtake makes the intent match. The dealer variant has the same bug and gets the same fix.

Tests should cover a few cases. Equal sortOrder values sort without error. A category with null LinkedPromo does not throw. An offer whose category is missing yields a null Category. With three home offers and maxtake 10, non-home offers fill the list up to ten. Whether any cap is applied after the fill is something I still need to check in the later code.